The summary on the refusing part of SoapReportWrapper says nothing in the code base makes these IReportHandler requests. That is not true for two of them. The comment should name those callers and say why the calls are still refused, so maintainers do not treat them as dead code.

This part of SoapReportWrapper holds the rest of the IReportHandler contract, and each member refuses the call. Its summary says no code makes these requests. That holds for most of them, but two have callers. ProviderSanctionReport is asked for by the Accurint plugin's sanction report item and by ProviderReportViewerAddIn. ComprehensiveHealthCareProviderReport is asked for by ProviderReportViewerAddIn. Neither can be implemented properly, because the report service, WsGalvizaReport, has no operation for either one.

So refusing is still the right behaviour, and only the comment is wrong. Moving the two members into a separate class, or stubbing them some other way, would change nothing for callers. I will keep them here and correct the summary. It should name both callers and give the reason for refusing: the service has no operation to call.

The callers are probably unreachable in practice. The plugin item sits on a category that its vertex menu hides, and nothing creates ProviderReportViewerAddIn. I will say that in the comment too, so a reader can judge the risk.

Behaviour does not change, so no new test is needed. At most, an existing test could check that both members still refuse.